Under Mono, the time-position control (hours, minutes, seconds and milliseconds boxes) does not report a number that the user has typed over the old one. Its Value stays stale, and no change is signalled until the box is validated, and tabbing or clicking into the next box does not validate it. A start or end time that the user has just typed can therefore be ignored or be out of date. The control should reflect and announce whatever the boxes currently show, clamped to each box's limits.

The composite control computes Value from nudHours.Value, nudMinutes.Value, nudSeconds.Value and nudMsecs.Value. It raises its own ValueChanged only from each part's ValueChanged. Under Mono, NumericUpDown keeps a typed number in Text and commits it to Value only on validation, and moving focus to the sibling box doesn't trigger that. So the getter returns the old total and nothing fires while the user types. Forcing validation on leave would be the obvious alternative, but it depends on focus events that behave differently across runtimes and does nothing for a number that is still being typed. Reading the displayed text is simpler.

My plan is a helper that parses the part's Text with decimal.TryParse. On success it clamps the result between the part's Minimum and Maximum. If parsing fails, for example on an empty or half-typed entry, it falls back to part.Value. The Value getter uses this helper for all four parts. I also subscribe Part_ValueChanged to each part's TextChanged, so the control re-checks its Maximum and notifies listeners as keys are pressed. Because the existing guard in Part_ValueChanged reads Value, it now resets an over-limit typed time too. One side effect: on .NET, where Value already follows the text, an edit can fire the event twice, once through TextChanged and once through ValueChanged. Listeners should tolerate that. While I'm here I reformat the width assignment and the Maximum setter into braced blocks, with no change in behaviour.

A test should type into the minutes box, move to the seconds box without validating, and assert that Value includes the new minutes and that ValueChanged fired. It should also cover text outside a part's range, which must clamp, non-numeric text, which must fall back to Value, and a typed total above Maximum, which must be pulled back to Maximum.